The resource tree in frmResurse no longer lines up with the node codes and node types used by the rest of the form. The SQL that builds the root folders and their blank placeholder rows still uses old, misleading member names. Manopera is keyed as antMHVehicule, for example, and the transport group as antMaterialeAux. The other partial files now expect a different, consistent set. I want the root folders and placeholders to use the same codes and types that the expand and delete code dispatches on, so the form builds and each folder opens its correct children.

The method builds one long UNION ALL query. It first adds a root row with CodParinte 0 and Expanded -1. It then adds a folder row for each resource family, each pointing at the root. The optional offer and fraht folders are added only inside If blocks. Last come blank child rows with negated codes, such as (-1)*MatMateriale or (-1)*antMateriale, so that each folder shows an expander before it is loaded. Codes and types are spliced in as plain numbers from indexResurse and TipNodTree. Several names do not describe their node. Manopera uses antMHVehicule, its blank child uses antMateriale, the transport group uses antMaterialeAux, and the fraht group uses antFraht.

The other partial classes of frmResurse now use a single vocabulary. The expand handler switches on TipNodTree.ListeAnexeMateriale, MatOferta, UtOferta, Fraht and ListeAnexeArticole. The delete routines test ListaMateriale and MaterialeCAEN. The county loader removes the placeholder keyed -indexResurse.MatOfertaJudet. This file still names TipNodTree.ListeAnexe_Articol, OferteMateriale, OferteUtilaje and similar members. The root query and the handlers therefore disagree, and the old references probably no longer resolve at all.

I am renaming the references in place to match what the handlers use. The root becomes indexResurse.Colectie with TipNodTree.Top. Every folder gets CodParinte Colectie. The offer folders become MatOferta and UtOferta. Manopera becomes indexResurse.Manopera, and its blank child becomes ManoperaCOR. The transport and fraht groups become TransportGrupa, MijlocTransport and MijlocTransportGrupa. I could keep the old names as aliases in the enums, but then one node would still have two names, which is the confusion I am removing.

The fraht folder needs care. Its code becomes indexResurse.MijlocTransport, but its TipNod stays TipNodTree.Fraht, because the expand handler sends Fraht to addTreeCopiiMijlocTransport. Its blank child takes MijlocTransportGrupa as its code and TipNodTree.FrahtGrupa as its type. I still need to check that addTreeCopiiMijlocTransport removes the placeholder keyed -MijlocTransportGrupa. I also need to check that it parents its rows to MijlocTransport. Each placeholder's parent code must equal its folder's code, so I am updating the Manopera comment as well. The Utilaje folder and its blank child stay on the literal 600000000. The utility-offer placeholder stays on 2100000000, now parented to UtOferta. The material-offer placeholder still takes its code from the Materiale variable chosen by the grouping mode. Only its parent moves to MatOferta.

Beyond this file, I need to look at the enum declarations so that every new member exists with the intended numeric value. The numbers matter because they are written straight into the SQL and compared against codNod in DataTable filters. I also want to search the other partial files for leftover old names, such as Judet_IndOfferID or TipNodTree.Judet. This is especially worth doing in the code that loads children under offers, listings and equipment.

A test should build the tree query under each combination of the optional folders. It should check that exactly one row has CodParinte 0, that this row has Expanded -1, and that every folder's CodParinte equals indexResurse.Colectie. For each folder, expanding it should hit the matching Case in the expand handler. The placeholder row whose code is minus the expected child key should be removed exactly once, so that a second expansion adds nothing. For ListeAnexeArticole in particular, the folder's TipNod must now equal TipNodTree.ListeAnexeArticole, or its children never load.